Wheel command code and related gear commands refer to the document type as a short `Model.Document`. Inside the `TFlex.Gears` namespaces that short name can bind to the wrong `Model` or become ambiguous. Every such reference should unambiguously mean the T-FLEX document type so the plug-in builds reliably.

`WheelCommand` lives in `TFlex.Gears.Plugin.Wheel`. Its constructor and its `UpdateSelection` override take `Model.Document`. The compiler resolves that short name by walking outward through the enclosing namespaces and the imported ones, so it only means `TFlex.Model.Document` as long as nothing named `Model` is closer. With the plug-in's code now under `TFlex` and more `using` directives around, that assumption is fragile. Writing the full name `TFlex.Model.Document` removes the dependence on lookup order. I prefer that to a `using` alias, because the same fix applies uniformly in `FitJointsCommand`, the gearing binding helpers and `JointGearingInputData`. The `UpdateSelection` override must keep exactly the base signature, so the base class should be checked to confirm it also means `TFlex.Model.Document`.

The `TFlex.Dialogs` import is probably unused here. It also widens what short names can bind to, so I drop it, though that still needs a compile to confirm. The test that matters is a clean build of the whole plug-in with no ambiguity errors and the overrides still overriding. Opening the wheel command afterwards should confirm that the selection update still runs.